The import logging code bumps its counters (TotalFilesImportedCount, ImportCount, IgnoreCount) through clumsy temporary variables: it reads the value into a local, then assigns the local plus one back. This makes a simple tally hard to read and easy to get wrong when edited. The counting should read plainly while keeping exactly the same totals.

Right now every counter update in the logging path does the same two steps: copy the property into a local named num, then write num + 1 back. This happens once per cell, once per file reference in cell.FileReferences, and once for ImportCount or IgnoreCount, depending on whether the outcome is Pending or Imported. The shared num local is reused between increments, which makes the block look as if the values depend on each other when they don't. I'm replacing each pair with a plain ++ on the property. For an auto-property or a simple get/set that is the same read followed by write, so behaviour is unchanged. The surrounding lock stays where it is, so thread-safety is no better and no worse. I'm not switching to Interlocked, because that would need backing fields and is a separate decision.

The edge-index and span-iteration code in another file has the same temp-then-compare pattern and throwaway names like item2. It gets the same tidy-up, folding the update into the ++x >= Count check. A test should log a cell with several file references and check that TotalFilesImportedCount grows by the reference count plus one and ImportCount by one. A second test with a non-imported outcome should check that only IgnoreCount moves.